The UI test helpers can only pump messages a fixed number of times and give no way to reach a nested child control. Tests that open a real form, such as one with a master grid and search bar, need to wait for asynchronous UI work to finish. They also need to inspect inner controls, like the grid's underlying DataGridView, so they can check what is actually displayed.

Right now the helper class has `Ok`, which asserts that a result succeeded, and `Pump`, which loops a fixed number of times. That is fine for settling a form after `Show`, but it can't wait for something that takes an unknown amount of time, such as a search bar's delayed refresh. The new form test also wants to assert on the visible `DataGridView` buried inside the Daltedor grid, and there is no easy way to reach it. So I'm adding `PumpUntil`, which takes a condition and a timeout in milliseconds. It runs `Application.DoEvents` with a 20 ms sleep until the condition holds, and returns false once the deadline passes. The caller decides whether to assert on that result, so a hang never becomes an endless loop.

I'm also adding a generic `Find<T>`, a depth-first search through `Controls` that returns the first match or null. Depth-first order matters when the same type appears more than once. Tests should pin down that the found grid is visible and shows the rows that were read.